In dialogs built on this base dialog, the Save and Cancel buttons don't end up where they belong once a derived form lays out its own controls and size. They should always sit in the bottom right corner, below the derived form's content, so every dialog looks consistent and both buttons stay reachable.

This base dialog owns m_btnSave and m_btnCancel, and derived dialogs add their own layout on top and set their own client size. The buttons keep whatever position the base designer gave them, so in a larger or smaller derived form they probably land in the middle of the content or outside the visible area. Positioning them in the constructor would not help, because the derived form's size isn't final until its own initialization has run. OnLoad runs after all of that, so I override it and compute positions from ClientSize before calling base.OnLoad, which keeps any Load handlers in derived dialogs seeing the final layout.

I place Cancel 8 pixels in from the right and bottom edges, then put Save 6 pixels to its left on the same Top. Anchoring alone would not fix a bad starting position, so explicit placement is simpler. I still need to check whether any derived dialog moves these buttons itself, since this override would now overwrite that. A test should open derived dialogs of different sizes and check that both buttons end up inside ClientSize, in the bottom right, and don't overlap.